The Capture view models no longer build against the current `DocumentTypeBean` enums. The switch-by-code-sheet modes and the sharp output types now use new member names. This file still uses the old ones, and it has a using directive that may no longer fit. Until the references are brought into line, the destination and release settings screen cannot be compiled. That screen shows the per-output labels, sizes and page counter dialogs. Once it builds, it should behave exactly as before: the same captions, widths and heights for each code-sheet mode, and the same counter dialog for each of the three outputs.

Several read-only properties on this view model ask `CommonFunc.GetSwitchByCodeSheetMode` for the effective mode. Each one compares the result with the code-sheet image mode of `DocumentTypeBean.SWITCH_BY_CODE_SHEET_MODE` and picks one of two values. The three output labels become either `TextSharp1`/`2`/`3` or the code-sheet image caption joined with BW, GrayScale or Color. Two sizes switch between 120 and 210 and between 55 and 145, and one boolean turns off in that mode. Separately, the three counter commands each build a `ConfigDocumentPageCounterView` for `SHARP_TYPE` slot one, two or three, paired with entries 0, 1 and 2 of `m_FolderAndSchemaSettingList`.

The enum members have been renamed. Sibling view models now use `OFF` and `MULTI_IMAGE_STYLE` for the switch modes and `SHARP1`, `SHARP2` and `SHARP3` for the output types. The member this file compares against is now `AUTOCOLOR_DETECT_STYLE`. The old names `SWITCH_BY_CODE_SHEET_IMAGE_MODE` and `SHARP_1`/`SHARP_2`/`SHARP_3` no longer resolve, so the file does not compile. The simplest fix is to point every reference at the current member. Re-adding the old names as aliases would only keep two spellings alive for the same values. Before relying on it, I still need to check in the enum that `AUTOCOLOR_DETECT_STYLE` really is the mode that used to be the code-sheet image mode, and not a neighbouring value. The name alone does not make that obvious. If it is wrong, every caption and size on the screen silently flips. I also want the numeric values to stay the same, because profiles probably store the mode as a number.

Within the file, the comparisons stay `!=` and the true/false branches stay where they are. Only the member name changes, so no caption or size should move. The counter commands keep their index pairing: slot one goes with entry 0, slot two with entry 1, slot three with entry 2. The comment about needing at least three entries still holds. The 216 MaxHeight behaviour on the first slot stays as it is.

Two smaller things belong here too. The using for `TELDANEX.AlnoRix.CLIControl.Interface` goes. I should confirm that nothing in the file depends on it. It probably either adds nothing or brings in a second `Utilities` that clashes with the Proc one used by `DeleteUsingForField`. The loop that clears field usages names its variable `field`, which is a contextual keyword in recent C# inside property accessors. Writing it as `@field` keeps the plain variable meaning without changing behaviour. I would rather do that than rename the variable, because it keeps the line recognisable against the surrounding comment.

The same renames have to happen wherever the old names are still used. The destination settings view model already moves to `SHARP1`/`SHARP2`/`SHARP3` and `FILE_FORMAT.PDF_A`. The code-sheet update uses `OFF` and `MULTI_IMAGE_STYLE`. The workspace helper now calls `Utilities.Instance.CanDrawZoneFieldType` unqualified. A full solution build will show any leftovers, along with XAML or resource lookups that take enum names as strings, which the compiler will not catch.

Tests should pin the visible behaviour. With the effective mode set to the auto-colour member, the three labels should show the code-sheet image caption with BW, GrayScale and Color, the sizes should be 210 and 145, and the flag should be false. In every other mode, the labels should be `TextSharp1`/`2`/`3`, the sizes 120 and 55, and the flag true. Each counter command should build its view with the matching sharp type and list entry.